The time-editing feature writes broken EXIF dates. When a shifted or fixed time is saved into DateTimeOriginal or DateTimeDigitized, the value is the culture-dependent DateTime.ToString() text, stored under the BYTE field type. Other photo tools, and probably our own reader, expect the standard EXIF date string ("YYYY:MM:DD HH:MM:SS") stored as a null-terminated ASCII field. As a result they misread or ignore the edited dates, which defeats the point of correcting camera times. Edited dates should be written in the standard EXIF format and type, so any EXIF-aware software reads them correctly.

Today TimeEdit has two modes. In the shift mode it takes a base time from one of several sources, adds oParam.DiffTime, and writes the result into DateTimeOriginal or DateTimeDigitized. The source is DateTimeOriginal, DateTimeDigitized, Exif.DateTime, or the file change time, chosen by the bFromOriginal, bFromDigitized, bFromDateTime and bFromChange flags. In the fixed mode it writes oParam.FixTime into both tags. In every case the value goes through plain .ToString() and is passed to TagAdd with TIFF_IFDType.BYTE. That is wrong in two ways. ToString() gives whatever format the current culture uses, for example "24.12.2023 18:30:00" on a German system, which is not the colon-separated EXIF layout. And tagging the field as BYTE instead of ASCII means readers that check the type will not treat it as a date string.

The fix needs a single conversion from a DateTime to the exact EXIF text. There are ten call sites: eight branches in the shift mode and two in the fixed mode. I will not repeat a format string at each one. I want one shared helper on the Picture class, ConvertDateToExifDateTime, next to the existing EXIF tag code. There it can also serve any other writer that stores dates. The helper has to format with the invariant culture, or an explicit "yyyy:MM:dd HH:mm:ss" pattern under invariant culture, so that neither the locale's date separators nor its calendar leak in. It must use a 24-hour clock. It needs a look to confirm that the reading side parses exactly this layout, so that a round trip gives back the same value.

The type argument changes to TIFF_IFDType.ASCIIZ at all ten sites. I still need to check how TagAdd turns a string plus ASCIIZ into bytes. It should append the terminating null and count it in the component count, because the EXIF date fields are defined as 20 bytes: 19 characters plus the null. If TagAdd already adds the null for ASCIIZ, the helper must not add one itself, or the tag ends up with two.

The branch logic stays as it is. The same sources feed the same targets, and the warnings added to sError when a value comes from a fallback source are kept. Only the representation of the value written changes. The fixed-time branches keep their Try/Catch wrappers.

There are edge cases. Shifting with DiffTime can move a date across midnight, a month boundary or a year boundary. That is fine, since the arithmetic happens on the DateTime before formatting. Single-digit months, days and hours must be zero-padded, which the explicit pattern guarantees. Milliseconds are dropped, and that is acceptable for these fields. I should also check whether other code writes Exif.DateTime the same old way, perhaps in this module or elsewhere. If it does, it should use the same helper.

A test should build a known DateTime, for example 5 March 2021 at 07:08:09, and assert that the helper returns exactly "2021:03:05 07:08:09". It should do this with the thread culture set to something like de-DE, so that culture independence is pinned down. A second test should write a tag through TagAdd with ASCIIZ and read it back. It should check that the stored type is ASCII, that the length includes exactly one trailing null, and that parsing returns the original DateTime after a shift has been applied.